On the main menu, the zombie's idle cycle does not restart cleanly. It should hold its up pose after the up phase and start the cycle again once, 5 seconds after that phase ends. The menu's car-hit and fire sounds also stay silent for players who have never set the sound preference. They should play unless sound has been turned off.

During the up phase, Update calls Invoke("waitFunc", 5f) on every frame. Nothing cancels the earlier calls, so one pending call builds up per frame. The first fires 5 s after the phase began and resets myTime, and each one after it resets myTime again. The restart is smeared over a window instead of happening once. I am keeping the per-frame scheduling but calling CancelInvoke("waitFunc") before each Invoke. Then only the latest call stays pending, and the reset comes 5 s after the last frame of the up phase. Moving the scheduling to run once when the phase ends would need new state to track the phase edge, so I am not doing that. The comment needs updating too.

Both sound methods check PlayerPrefs.GetString("SoundOnOff") == "ON". An unset key returns an empty string, so a fresh install gets no sound. Checking != "OFF" makes sound on by default. The menu test should advance into the up phase and check that "up" is positive while "down" is zero. A little later it should check that the cycle has moved on to "down".